The track-linking code is hard to follow because its names say the wrong thing. When tokens are linked by position, the list called "prev" actually holds every nearby hit. The list called "next" ends up in PrevLinks, and the list called "link" ends up in NextLinks. A comment has to warn that the lists are applied "crosswise". The tolerance parameters are just e1, e2, e3. A tolerance named "trasversal" is compared against a longitudinal value. Other names, such as original, testNum and prevNext, are similarly unclear. I want names that match what each value is, with linking behaviour left exactly as it is.

In AutoLinkByPosition, each token gets three temporary lists, and GetToken is run from two probe positions, one of them the token's 0.0 end. Every hit from either probe goes into the list named prev, and that list feeds Links and the missed/extra link count. The first probe sends a hit whose longitudinal is at most the end tolerance into the list named link, which is later copied into NextLinks. The second probe sends a hit whose longitudinal is at least 1.0 minus the tolerance into the list named next, which is copied into PrevLinks. So the code is correct, but each list is named for a different list than the one it fills. The comment about applying them crosswise exists only to explain that mismatch.

The fix I'm choosing is to rename the lists rather than swap where they are applied. I'll call the catch-all list near, after its role in Links and in the count check. The first probe's end hits go into a list called next and the second probe's into one called prev. Then each list flows straight into the like-named token list, and the "crosswise" wording can be dropped from the comment. The other option would be to keep the old list names and swap the final copy loops. But then prev would still hold every hit and feed Links, so half the confusion would remain. The same goes for the tolerance. It is compared against result.longitudinal, and trasversalExt is simply wrong for it, so I'll name it endExt. The parameters e1, e2 and e3 become searchExt, straightEndExt and curveEndExt. Those names match their use: the first sets longitudinalExt during matching, and the other two are the end tolerances for straights and for curves.

In Track.BuildRecursive, original holds the token the walk just came from. It is used to avoid stepping back, and again to skip that token when new branches are opened from current.NextLinks. previous describes that role, and the existing comment only needs the word swapped. In the logging loop, prevNext iterates NextBranches, so nextBranch reads better. In the sequential linker, testNum is the number parsed from the key's suffix, so tokenNumber fits, and I'll keep the existing note about 99 tokens as it stands.

Nothing here should change behaviour. The comparisons stay as they are: <= endExt on the first probe, >= 1.0f - endExt on the second, and tokens.Count == tokenNumber for the wraparound. longitudinalExt is still reset to MathUtils.Epsilon after matching, and the debug messages keep their text. The dictionaries are now created in a different order, which doesn't matter because each is keyed by UniqueKey and filled on its own. One thing to check is that AutoLinkByPosition is public. The local caller passes arguments by position, but I still need to look for any caller that uses the old parameter names as named arguments, since those would stop compiling.

Related files are getting the same treatment, such as the camera follow code and the vehicle pit and slipstream logic. That work is separate, and this file doesn't depend on it.

A test should capture the Links, PrevLinks and NextLinks contents, in order, for every token of a known track before and after the change, and require them to be identical. It should include a curve token, so the curveEndExt path is exercised, and a branching point with more than two neighbours. The built branch layout from Track should also stay the same: first and last tokens, token counts, and previous and next branches.